The Unity scripts are full of casts that do nothing. Examples are (string)string.Empty, (float)4f, (int)1, "as GameObject" on FindWithTag, "as Sprite" on a sprite, and doubled parentheses around int casts. They make simple assignments hard to read and look like they guard against something. The code should be cleaned of these no-op casts so it reads as ordinary C#, with no change in behaviour.

In ObjetosGenerales.Update, each slot's label is built as (string)string.Empty plus a count such as CantidadMadera, CantidadIron, CantidadTablon or CantidadPalos. string.Empty is already a string, so the cast does nothing. The concatenation with the count gives the same text whether or not the cast is there. The same noise appears across the other scripts. Literals are cast to their own type: (float)4f and (float)0.1f in Madera and Iron, (int)4 and (int)6 in Zombie, (int)1 in BarraAccion. FindWithTag already returns GameObject, and Image.sprite is already a Sprite, yet both are followed by "as". Player wraps its int casts in extra parentheses. I am dropping only the casts that have no effect. The ones that actually convert stay. (int)Health and (int)Distancia still truncate floats, and the comment about 2.9 becoming 2 depends on that.

The branch logic stays the same in every file. That covers which sprite maps to which count, the empty text for Null and for the tools and bowl, and the 1-to-5 slot branches in BarraAccion. A test should check that the text for each sprite is still the number it showed before, and still empty for Null and the tools. Zombie speed and velocity should be unchanged, and the "HP" value written to PlayerPrefs should still be the truncated health.